The reader does not return IDs for EM4100 or AWID cards. Reading either card type through ReadCardID gives no usable ID bytes, even though the device reports them. Those IDs should come back like the other supported card types, so applications using these badges work.

The ReadIDCardTypes enum covers ctUnknown, ctMifare, ctHID, ctDESFire and ctISO14443B. The case block that fills retVal.ID from inputReportBuffer has branches only for those types. An EM4100 or AWID report therefore leaves the ID empty. The device reports type codes 1 and 8, so I add ctEM4100 = 1 and ctAWID = 8 to the enum, matching the existing bit-flag values. I also add one shared case for both. It copies from offset 7, the same offset ISO14443B uses. Unlike that branch, which always copies 5 bytes, this one takes the length from byte 5 of the report. EM4100 sends 5 bytes and AWID sends 4, so a length read from the report fits both without hard-coding.

The test should write a simulated card report for each type and confirm that ReadCardID returns a 10-byte ID. The reported bytes should come first and the rest should be zero padding. EM4100 covers the 5-byte case and AWID the 4-byte case. That shows the length really comes from the report. Public CardTypes probably needs matching EM4100 and AWID members; I still need to check.